The engine has no single, dependable way to open SenseVoice's model.int8.onnx on the canonical path. We want one entry point that takes a model directory and does five things. It refuses a model or tokens file whose hash is not the pinned one. It builds the canonical graph from ONNX Runtime's optimizer output. It serves the FreeVoice ops from the kernel library shipped beside the app. It reports what was loaded, with enough digests and kernel mode to tell runs apart. When anything fails, it stops cleanly, names the stage that failed, and leaves no temp files or native handles behind.

Today the class holds only the pieces around loading. LibraryFile picks the kernel library name for each OS, and Export calls a native export that returns an integer. Dispose probably releases the pin, options and Session members. Nothing goes from a model directory to a working session with a filled-in Status, so callers either do it themselves or cannot do it. I will add a static factory that returns a ready runtime or throws CanonicalRuntimeUnavailable.

The order is deliberate. I check the hashes of model.int8.onnx and tokens.txt against CanonicalSenseVoiceModel.SourceHash and TokensHash first, so a wrong model fails before the optimizer runs. ONNX Runtime only hands over its optimized graph through OptimizedModelFilePath. So I run a throwaway InferenceSession at ORT_ENABLE_EXTENDED, write its output to a temp file with a Guid in the name, and read the bytes back. That envelope is not stable enough to hash directly, probably because of metadata the optimizer writes. So NormalizeOptimizerEnvelope runs before Rewrite turns the graph into the FreeVoice ops. I could register the custom ops and let ORT optimize the original model directly. That would lose the pinned, hashable intermediate, which is the point of the canonical path. The kernel library gets loaded twice. NativeLibrary.Load pins it and lets me read freevoice_vector_mode. RegisterCustomOpLibrary makes the same file known to ORT. The real session uses 4 intra-op and 4 inter-op threads.

Failure handling carries the most risk. A string named step tracks the stage: model hash, optimizer, normalisation, kernel library, or session. Every exception is wrapped as CanonicalRuntimeUnavailable, with the stage in the message and the original as the inner exception. The catch calls runtime.Dispose() on an object that may be only partly built, for example with a pin but no options, or options but no Session. I need to confirm Dispose tolerates null and zero members. The caller passes a validate delegate, which keeps the engine's input and output checks out of this class. If validate throws, the session was already created, so Dispose must release it. The finally block deletes the temp file. File.Delete does not throw for a missing file, so an early failure before the optimizer wrote anything is harmless.

Status records the model and tokens hashes, and digests of the normalized graph, the canonical graph and the library. It also records the canonical initializers, the vector mode and KnfFbank.FeatureContract, plus OptimizerEnvelopeSha256 for the raw optimizer output. I need to check that the Status record's constructor matches this order and has that init property. Callers that open the model some other way should move to this entry point.

Tests should pin down several cases. A tampered tokens file fails with a message containing "(model hash)". A missing kernel library reports "(kernel library)". A throwing validate leaves no session alive. No freevoice-optimized temp files are left in the temp directory after either success or failure. A successful load on the real model should match the pinned digests.